Each calendar plugin's test class has its own near-copy of a "the plugin registers its types" test. The copies have drifted: the Exchange one only checks that a wizard factory key exists, while Google and Outlook actually call the factory and check what it builds. I want one registration check that covers Exchange, Google and Outlook the same way, at the stronger level, so a broken wizard registration can't slip through for any of them. While in the Exchange tests, also clear up the null-argument theory parameter and the test that blocks on a task.

Right now ExchangeCalendarTests, GoogleCalendarTests and OutlookCalendarTests each have a ThePluginRegistersItsTypes fact. Each one checks the registry's TimelineTypes and SourceTypes, that Create returns the plugin's timeline type, that Create<Activity> gives a SingleGroupActivity, and the types in ActivityFetchers and DayViewLoaders. They differ on the wizard. Google and Outlook invoke AddTimelineViewModelFactories[Type]() and assert the resulting type. Exchange only asserts ContainsKey, so a factory that throws or builds the wrong view model would still pass.

Rather than fixing Exchange's copy by hand, I'll move all three into one theory, EachCalendarPluginRegistersItsTypes, in a new CalendarRegistrationTests class. Each InlineData row gives the type name constant and the timeline, fetcher, loader and wizard types. Expected types are passed as Type values, so the assertions use the non-generic Assert.IsType(Type, object) overload. The class takes LoadedHost as a class fixture and reads TimelineRegistry from it, like OutlookCalendarTests does. That assumes the loaded host registers all three plugins, which the Outlook tests suggest but which I still need to confirm for Exchange and Google. For Exchange the wizard type is AddExchangeCalendarSourceTimelineViewModel, and now the factory really runs. If constructing it needs services the host doesn't provide, the theory will catch that. Once the theory is in place, the three per-plugin copies go.

Two smaller things in the Exchange file come next. AnUnreadableSavedExpiryCountsAsExpired has an InlineData(null) row feeding a non-nullable string parameter. That probably trips a nullable or analyzer warning, so the parameter becomes string?. ATokenNearItsEndIsRenewedBeforeTheRequestAndTheTimelineSaved blocks with fetch.Wait and reads fetch.Result, which xUnit's analyzers flag. I'll make it async Task. The 60-second bound stays, done by asserting that Task.WhenAny(fetch, Task.Delay(60s)) returns fetch, and then awaiting fetch for the count of 4. The later assertions on AccessToken, ValidUntilUtc and the saved timeline stay unchanged.

The theory should pin down the same seven facts for every calendar plugin, including that each wizard factory, when invoked, produces that plugin's specific view model.